In the SPGD update, the tilt part of the random perturbation is declared as a newly allocated array and then immediately replaced by the result of MM.SubVector. That allocation is wasted and makes the code harder to read. Declare it directly from the sub-vector instead, with the SPGD behaviour unchanged.

Right now random_vector_3 is created as new double[2 * random_vector_length + 1], and on the very next line it is overwritten with MM.SubVector(ref random_vector_2, random_vector_length, 3 * random_vector_length). The first array is never read. The allocation is dead, and its stated size suggests a length the code never depends on. The same pattern shows up elsewhere in the project, and those spots are being tidied too: allocate-then-assign, redundant casts, unclear names. So this is a simple local cleanup of the same kind. I'll initialise random_vector_3 straight from MM.SubVector and keep the following scaling by SPGD_Multiplier * 0.001 / Z, along with its comment, exactly as it is.

Nothing else in this block has to change. random_vector_1 already takes its sub-vector directly, although it probably has its own declaration earlier that deserves a look. The length and contents of random_vector_3 now come only from SubVector, which was already true, since the allocation was thrown away. A test should confirm that for a fixed random_vector_2 the tilt steps come out identical to before. In particular, the resulting length and the 1/Z scaling must not change.